The chapter-tree loader for the paper-building window declares its third argument as a boolean, but callers pass either a boolean or an integer there, so some calls don't match and the project won't build. It should accept either kind of value and return the same chapter tree regardless of which is passed.

Right now `LoadCourseChapter(int courseId, int chapterType, bool withCount, string arg)` is typed for a bool. At least one caller is an int: the form-side helper that casts to `CourseHelper` and forwards its `third` argument. Other callers pass a bool. The tree this method builds is fixed: chapter as code, `ChapterId` column as name, `ParentId` as chapter id, and the "4:district:" filter or expression filter from `arg`. As far as I can tell the third value plays no part in any of that. Adding one overload per type would duplicate the method for a value that does nothing. Converting the value at every call site would spread the fix around. So I'm widening the parameter to `object option` and stating in the doc comment that it doesn't affect the result. I'm also making the form helper's `third` a bool so its own callers match.

The `arg` handling stays the same. A test should load the tree with true, false, 0 and 1 and check the tables are identical. It should also check that "4:code:" still yields only that district's chapters plus the chapters with no district.